In the chart designer, changing a series' view type can fail partway. When it does, a warning appears, but the chart keeps any views already switched and the designer's change service stays locked. This leaves the chart inconsistent and the designer unresponsive. A failed view change should leave the chart as it was and the designer fully usable.

Right now the action calls SetSeriesView(viewType). It builds a HistoryItem (changeViewOldValues as OldValue, chartPropertiesCache as TargetObject) only when that call succeeds, and returns null otherwise. So a failure records nothing. But the views and annotations changed before the exception are left as they are, and nothing puts them back. On top of that, the catch block shows the XtraMessageBox and returns false without releasing the lock on chart.Container. Probably the lock is taken earlier in the try, so every later designer change is blocked.

My fix is to build the history item before the attempt. On failure I pass it to UndoInternal, which already knows how to restore the old views and the annotation snapshot, and then still return null so no history entry is recorded. That reuses the undo path rather than writing separate rollback code. In the catch block I call chart.Container.UnlockChangeService() before showing the message. I still need to check that UndoInternal copes with a partly filled changeViewOldValues list, and whether it relocks or unlocks the service itself.

A test should make one series' view change throw. It should then check that all earlier views are back, the annotations match the snapshot, no history item is added, and a later edit in the designer goes through.